Downloading a video of several megabytes stalls the program. The download doesn't finish properly and the app stops responding while it runs. Large downloads should complete with the file intact, and the program should stay open and usable afterward.

Right now ReadWriteStream copies in 256-byte chunks. After every chunk it computes percentComplete and calls backgroundWorker1.ReportProgress. For a file of several megabytes that is tens of thousands of reports. Each one is marshalled to the window's thread, which gets flooded with progress messages even though the percentage only takes whole values. I could enlarge the chunk size, but that only lowers the rate and still reports more than needed. A timer-based throttle would add state and clock handling. The simplest fix is to remember the last reported value in a field, _lastPercent, and call ReportProgress only when the new whole percentage differs. That caps reports at about one per percent change, however big the file is. Starting the field at -1 guarantees the first report, including 0.

The field lives on the downloader, so reuse across downloads probably needs a look. The test should download a large generated file, on the order of 8 MB. It should check that the progress window closes, the saved bytes match the source, and the main form is still open. Because the file may still be held open when it is compared, the byte comparison has to treat an IOException as "not yet".